The battle tests only check that the result window appears and that the game has left battle. They do not check what the window says. A lost fight could show the victory label, the post-battle report could list the wrong heroes or damage, or a lost city attack could still show the gold and win labels, and no test would notice. The tests should check that win or loss is shown correctly, that the report lists both teams with their damage, and that a city defeat hides the reward and win labels.

Right now the battle test waits until `Interface.Instance.ResultWindow` is active, then asserts only that `FightController.Instance` is gone and `MainController.InBattle` is false. The city-attack loss test checks `LooseBack` and `RewardPanel`, but not the labels inside them. I want the battle test to read the `VictoryWindow` on the result window and assert that `WinLabel` is active exactly when `MainController.BattleResult == 1`, and that `LooseLabel` is active otherwise. That way the test holds whichever side happens to win. Then I open the report with `ShowReportWindow`. It should show one active row per friend in `fight.FriendsPool` and two active enemy rows. The first enemy row's `DamageLabel` should match `BattleController.Instance.GetAnalytic(0, 1).Damage`.

For the city loss I use `activeInHierarchy`, not `activeSelf`, on `GoldLabel` and `WinLabel`. The labels are inactive because their parent panels are off, not because the labels themselves are switched off. That only works if the scene setup puts the labels under `RewardPanel` and `WinBack`, which the matching setup change does through an `Under` helper. I should still check that the enemy count of two matches the fight this test starts. I also need to confirm that `GetAnalytic(0, 1)` refers to the first enemy row and not some other index mapping.